Host applications cannot configure or drive the HTML editor control from outside. There is no public way to read or replace the document's HTML, switch between design view and code view, attach a style sheet, track unsaved edits, choose the fonts offered, hide toolbar buttons, set the image folder or base URL, load a language file, or ask for paragraphs as the default block. A form that embeds the editor needs all of these, ideally in the designer's property grid, so the control can be used without editing its source.

The control already holds much of the state a host would want, in private fields such as _baseUrl, plus others the class refers to, like _cleanPastedHtml, _basePath, _hiddenToolbarItems, _codeViewActive, _initialHtml and _defaultFormat. Nothing exposes them. I'll add a Properties region of public properties. Most are thin wrappers over those fields. The ones that do real work are document HTML, code view and the style sheet. IsDirty, DocumentHTML, ToolStripItems and CurrentWindowsFormsElement get Browsable(False), since they make no sense in the property grid.

DocumentHTML must answer correctly in three states. In code view it returns the RichTextBox text. When a browser document with a body exists, it returns the body's parent OuterHtml. Otherwise it returns the stored _initialHtml. The setter always stores the value first, so HTML assigned before the first navigation isn't lost. It then renders into code view, or writes through the DOM document with open, write and close, but only once _navigatedOnce is set. A write failure becomes an OperationError carrying the property name rather than an exception in the host.

A write replaces the whole document, so any style sheet created earlier is gone afterwards. That is why CSSText keeps the text in a field and ApplyCSSText runs both from its own setter and after every DocumentHTML write. ApplyCSSText does nothing when the text is empty or there is no document, and it swallows errors from createStyleSheet. CSS set before any document exists is only applied on a later DocumentHTML write, so I still need to check whether the first navigation applies it too.

The order inside InCodeView matters because the DocumentHTML getter and setter both branch on _codeViewActive. Entering code view, I read the HTML before setting the flag, so I get the browser's markup and not the empty text box. Leaving, I read the box text and clear the flag before assigning DocumentHTML, so the setter writes to the browser instead of re-rendering the code view. I also update the caption and tooltip of tsbShowCode. The marker names behind those strings (StartMarker, EndMarker, SavedStartMarker, SavedEndMarker) are unclear, so I wrap EndMarker in a Friend ShowDesignText property that a language file can set. In code view, every toolbar item except show-code, cut, copy, paste, undo, redo, print and insert-symbol is disabled, because the rest work on the DOM.

The smaller properties follow the fields. FontsList ignores Nothing so the designer's list survives. UseParagraphAsDefault maps to _defaultFormat being "P" or empty. LanguageFile keeps the path in _dialogCaption, an unclear name I leave alone. For a non-empty path it runs a MenuConfigLoader over the editor and both context menus, and forwards the loader's errors as ConfigurationError. I also declare a CurrentSelectionInfoUpdated event. Where it gets raised still needs a look. Separately, the background-colour branch calls MySetValue, and that helper is becoming ChangeSelector, so I update the call.

Tests should cover these cases. DocumentHTML set before navigation is returned unchanged. Toggling InCodeView on and off keeps the HTML and restores the toolbar's enabled state. CSSText survives a DocumentHTML write. FontsList set to Nothing keeps the existing items. An empty LanguageFile is stored and applies nothing.